In the crosslink search's candidate-collection loop, the local holding each new DatabaseModifiedPeptidePair is named `ase`. The name says nothing about what it holds, and readers have to look up the constructor to follow the code. It should get a name that reflects its type so the pairing logic is easier to read. Behaviour must not change.

In both branches that gather candidates, one checking seq2's MonoisotopicMass against lowerPeptMassLimit and higherPeptMassLimit and the other iterating results2.Values when modifiedPeptideMass is positive, the code builds a DatabaseModifiedPeptidePair from qq, modifiedPeptideMass and modificationHashCode and stores it in a local called `ase`. It appends seq2 to peptidesToScorePairIndex and the pair to peptidesToScore, so the two lists stay aligned by index as the comment says, then increments qq. The name `ase` is unclear and hides that it is the modified-peptide counterpart to seq2.

I'll rename it to `dmp`, after the first three of the type's initials, in both places, including its use in peptidesToScore.AddLast. I'm choosing a short local rename over anything that touches the list handling, because the goal is only readability. The variable is scoped inside each loop body, so there is no clash between the two sites. Nothing else has to change and behaviour stays identical, so existing tests only need to keep passing. At most, a test could pin down that the two lists stay aligned.